The client listing query is built from two selects joined by UNION. When the user logs in as a branch operator, each half has to be limited to that operator's branches. Today the branch filter text is written out twice, once after each select, and the two copies have to be kept in step by hand. If one copy is edited and the other is not, the two halves filter differently and the combined listing shows the wrong clients. Each half should take its branch filter from one shared definition, so both halves always filter the same way.

Right now the method builds the whole statement in lcQuery. After the first select's predicates it appends, inside a guarded block, a condition that limits TBLCDSLCLMAST.cbranchcode to branches taken from tblCdslInetuser for the financial year, firm and operator, unioned with allowed sub-branches from TBLCDSLIESUBBRANCH. Near the end of the second select, after the outer-join predicates on tblcdslcuststholder and tblcdslbank, an `if (vIsBranch)` block appends the same two format strings with the same arguments. Both copies double quotes in vFinancialyear and vUsername and treat null as empty. The problem is only the duplication. The text is long, and the parenthesis it opens after `in` closes only on the second append, so a change to one copy is easy to miss in the other.

I'll write the condition once into its own StringBuilder, lcBranchCondition, inside the existing guarded block. Then I append that builder to lcQuery at the end of the first select and again where the second `if (vIsBranch)` block now sits. When the guard is false the builder stays empty, and appending it adds nothing, so the second append can drop its own `if`. I'm keeping it as a StringBuilder, not a helper method or a string, because the other query builder I'm changing alongside uses the same local-builder pattern, with lcBranchLoginCondition appended in two places. The code then reads the same in both files. A helper taking three arguments would also work, but it gives no extra safety for a filter used twice in one method.

The main thing to check is the guard on the first block. Its `if` line sits just above the appends. I expect it to test vIsBranch, as the second block does, and the comment says it mirrors GetDatadorrotroI. If it tests something else, making the second append unconditional would change when the second select is filtered. I'll confirm that before relying on the empty builder. I also have to make sure the builder is filled before its first use. It is, since it's filled in the guarded block right before the first Append, and the second Append comes much later in the same try block.

A few smaller points. StringBuilder.Append(StringBuilder) either has a direct overload or falls back to Append(object), which calls ToString. Both give the same text, so the framework version doesn't matter here. The opening and closing parentheses travel together inside one builder now, so the clause can't end up half-written in one select. The leading spaces in the fragments stay as they are, so the SQL still joins cleanly to the predicates before it, and " Order by 2 " still follows the second append.

A test should build the query with vIsBranch true and check that the branch clause appears exactly twice, with identical text, once before the second select starts and once before the Order by. With vIsBranch false it should check that the clause doesn't appear at all. A username and financial year containing a single quote should come out doubled the same way in both places. A null username should give an empty literal in both.